UIWindow refers to the normal window layer under a name that does not match the Window_Sorting enum as it now stands, so the UI code no longer lines up with the layer definitions. Default windows and their index-based restacking should use the enum's normal window layer. Everything must build, and window stacking should behave as before.

UIWindow defaults gWindowSorting to Window_Sorting.window_middle. ResetCanvasSorting returns early unless a window is on that layer. For a canvas with overrideSorting, it sets sortingOrder to the layer value plus the layer value times idx, which is the layer value times (idx + 1). The Window_Sorting enum now names its base window layer Window, and related entries such as Sub, LOW_LEVEL and HIGH are defined relative to it. So window_middle probably no longer resolves. Other windows are also moving to the current names, for example Tips and LogoWindow.

The least disruptive fix is to point all three uses at Window_Sorting.Window and leave the arithmetic and the early return as they are. I won't add an alias to the enum, because that would keep two names for one layer. A test should check three things. A default window at idx 0 gets Window. At idx 2 it gets three times Window. A window set to Tips is not restacked. I still need to check the other UIWindow subclasses for old layer names.